ListProductsRequestDto has an "order_by" member with only a getter, so the data contract is write-only and cannot be read back. Make it read back cleanly like the other list request DTOs, while Order alone still decides what is sent.

Today OrderByString on ListProductsRequestDto is a getter-only DataMember. It returns Order.Value, or null when Order is null, and EmitDefaultValue false then leaves "order_by" out. Because there is no setter, DataContractSerializer cannot read the member back, so this request contract only works in one direction. The device, license and order request DTOs have the same shape, and I am giving them all one consistent form. I am adding a private setter that does nothing. That makes the member usable by the serializer while keeping Order as the only source of the value. I am deliberately not writing a parsed string back into Order. OrderProductsBy values come only from its static keys, so rebuilding one from arbitrary input would break that rule.

The consequence is that a deserialized "order_by" is discarded and Order stays null. I will say this in the doc comment. I will also note that IsArchived as a nullable bool still sends false, and only null omits the filter. Tests should check three things. With Order set, the output contains "order_by". With Order null, the field is absent. Deserializing a payload that contains "order_by" succeeds and leaves Order null.